DPD waybill event lookups return their result as a plain string, so callers can't reach the individual tracking events or their descriptions. The result should come back as the typed events response, with a description on each customer event, so tracking status can be read and shown.

Right now getEventsForWaybillV1Response declares its @return body member as a string, and customerEventV1 is an empty class. The service sends back a structured events document. With a string member we never get usable event objects, and even a typed event class would hand over nothing, since it has no members to bind to.

I'll retype @return as customerEventsResponseV1 and give customerEventV1 a description property. That matches how the other courier proxies are being moved off string placeholders onto their real types. Keeping the string and parsing XML by hand would copy work the serializer already does. I still need to check that customerEventsResponseV1 holds a collection of customerEventV1. I also need to find every caller of getEventsForWaybillV1 that treats the result as a string, because those will break. A test should deserialize a sample response and check that each event's description comes through, including a waybill that has no events.